The test fixtures still point at the old numbered folder layout, such as "001_AjaxControlToolkit/example" and "005_LiveDemoInputCtrl/src". The served sites now live in folders named after their projects. Until the tests find their sites at the new locations, they cannot serve the example pages.

Right now the ExampleSite fixture builds its ServedSite from the relative path "001_AjaxControlToolkit/example". RuleSite's constructor combines ServedSite.Root with the same string, then copies every dll from that folder's bin into its own temporary bin. The sites have been renamed to project-style folder names, so these paths no longer match. In the same move the LiveDemo SiteTests constant changes from "005_LiveDemoInputCtrl/src" to "LiveDemo.InputCtrl". The new name for the toolkit example is "AjaxControlToolkit.Example".

Both uses in this file take the string literally, so I update both to "AjaxControlToolkit.Example" and keep them in step. I could pull the two into one shared constant, but that would go beyond a plain rename. The rest of RuleSite does not change: it still copies the bin dlls and still serves Default.aspx. Other hard-coded site paths in further test files probably need the same rename, so I should search for them. Running the example fixtures is enough to prove the new paths resolve, because a wrong folder makes Directory.GetFiles throw.